The stick handler in the gimmick code is hard to read because its local variables have meaningless names: `orderp`, `colliproxy`, `flag`, `freate` and `coooo`. Anyone touching the sticking logic has to trace each one back to where it is assigned just to learn what it holds. That covers the travel direction, the collider the object attaches to, whether the hit was an Actor, the pullback rate, and the hit's Rigidbody. I'd like these locals to have names that say what they hold, so the logic reads plainly and is safer to change. Behaviour must stay exactly the same.

When something is hit, the subscription first pushes it to `_StopStream`. Next it stores `_Rigid.transform.forward` in `orderp`, the hit collider in `colliproxy`, and in `flag` whether an `Actor.Provider` sits in the hit's parents. `freate` starts as `_StickOffsetRateOnObject`. For an Actor, it picks the closest non-trigger collider, parents the sticker to it at local zero, and changes the rate depending on `Identifier`. For anything else, it looks for a parent Rigidbody in `coooo` and, if there is one, adds a `FixedJoint` and makes the sticker's own body non-kinematic. After that it turns off the trail, zeroes the Z of the stored forward, and moves the position back along it by the rate. None of this is wrong. The trouble is that the names don't match what the variables hold: `orderp` is a direction, `flag` says nothing, and `freate` and `coooo` are unclear.

I'll give each one a name for what it holds. `orderp` becomes `forward`, `colliproxy` becomes `stickCollider`, `flag` becomes `isActor`, `freate` becomes `offsetRate`, and `coooo` becomes `hitRigid`. I'm staying with local renames and not pulling the Actor and non-Actor branches out into separate methods. Moving code around would make the edit bigger and the behaviour harder to check, and these names are enough to make the method readable. The comments already describe the behaviour in terms that fit the new names, so they can stay as they are.

I need to rename every use, not only the declarations. `forward` appears where Z is zeroed and again in the position update. `stickCollider` is both assigned from the ordered list and used in `SetParent`. `offsetRate` is set in both branches of the identifier check. `hitRigid` appears in the null check and in the joint assignment. `forward` is a local, so it doesn't clash with `transform.forward`, and none of the new names hides a field of the class. The other two edge cases are untouched by the rename: `First()` still throws when no solid collider is found, and the Z-zeroing still reads the forward that was stored before the sticker was reparented.

Since the logic doesn't change, a test should pin down the current outcomes. After sticking to an object, an actor or an enemy, the final position should be offset by minus forward, with Z zeroed, times the matching rate. Sticking to an actor should parent the sticker to the nearest solid collider, and sticking to a non-actor that has a Rigidbody should add a FixedJoint and clear isKinematic.